When a project with a sine experiment is saved and reopened, the sine's E0 amplitude, frequency and DC offset come back as their defaults instead of what the user set. The sweep-sine experiment has the same problem with its average number, I0 and current offset. Saved projects should keep these settings. Older project files that lack them must still open.

The sine class's GetObjectData only calls the base implementation, so _DCOffset, _E0 and _freq are never written. Its deserialization constructor builds a fresh local ECInstrumentSettings and never reads those fields, so they keep whatever the field initialisers provide. The sweep class has the same gap for _averageNumber, _I0 and _IOffset. I plan to write each field under its own key and read it back in the serialization constructor. For older files I wrap the new reads in a try/catch on SerializationException, which leaves the defaults in place. One block is enough because the fields were all introduced together, so a file either has every key or none. A flag or a version number would add more moving parts for little gain.

The sweep's new reads must run before UpdateFreqTable and UpdateParameters so those calls use the loaded values. A test should put a bench through a BinaryFormatter round-trip and check each restored value, including the sampling-rate lookup in the frequency range settings.